Speedboots booster stock is handled wrongly in a round. Tapping the button while a boost is still running uses up another charge. Tapping it with no stock left keeps decrementing. Separately, a booster that is equipped but was never bought shows no stock, even though the shop shows its configured amount. A tap should only spend a charge when one is available and no boost is active. An unsaved booster should start with its configured amount.

Right now SpeedbootBooster.Speedboots unconditionally decrements boosterAmount, plays the sound and writes the new value to the BOOSTER_<name>_AMOUNT pref. A second tap during an active boost therefore burns stock, and with zero stock it goes negative. I'll return early when boosterAmount is zero or less, or when coolDownEffectObject is active. I'm treating that object as the visible marker that a boost is running. It's probably the simplest reliable signal already in the class, rather than adding a separate flag. The second problem is in BoosterController: with no saved pref, GetInt returns 0, so the holder hides. The shop reads the pref with the booster's configured amount as the default. Passing boosterData[selectBooster].amount as the default makes the round agree with it.

Tests should pin both behaviours. With 2 Speedboots, tapping twice one second apart leaves the stock at 1. After waiting 9.2 seconds, Player.boostSpeed should be 0. Two more taps should then leave it at 0, not negative. A second test equips booster 5 with amount 2 and no saved pref. It checks that the slot and button appear, and that one tap leaves 1. That test must restore the shared configuration's amount afterwards so other tests aren't affected.